When the update handler runs with no worksheet active, for example when a chart sheet is active, it fails while rebuilding the input-cell list, and the sheet protection lifted at the start may not be put back. The handler should cope with a missing worksheet and always restore protection.

At the moment the handler calls UnProtect on view.ActiveSheet. Then, before the try block opens, it clears enter and rebuilds cells from view.ActiveWorksheet.UsedRange. If ActiveWorksheet is null, which probably happens when the active sheet is not a worksheet, that dereference throws. Because it throws outside the try, the finally block never runs, so the protection state captured in unp is probably never restored. Any other exception from Navigation.BuildFieldList has the same effect.

I'll move the reset of enter and the rebuild of the field list inside the try, so the finally block covers them along with OnUpdate. The rebuild also needs a null check on ActiveWorksheet. When there is no worksheet, cells keeps its previous value. That is probably acceptable, but I should check whether navigation code could act on a stale list. Catching the exception instead would hide real failures, so I am not doing that. Tests should cover two things: an update with no active worksheet does not throw and leaves protection restored, and a throwing BuildFieldList still triggers the restore.